In the game manager, the level and integer-data getters all put their stored value in a local named `noOfLevels`. That name is wrong for the completed level, the current level and any arbitrary `GameState` value. It should say what the variable really holds, so readers are not misled about these reads of saved data. Behaviour must stay exactly the same.

Three getters in the game manager share one pattern: `getCurrentLevel`, `getCompleteLevel` and `getIntData`. Each reads a string from `UserData._instance.getData`, turns an empty string into "0", and returns `int.Parse` of the result. All three call the local `noOfLevels`. That only made sense if the value were a level count, and here it is the current level, the completed level, or whatever `GameState` key was passed in. The fix is a rename to something neutral like `storedValue`, which fits all three. I could fold the three methods into `getIntData`, since the first two are that method with a fixed key. But that changes structure and call shape, and this pass is only about naming, the same kind of clean-up being done elsewhere in the project.

The edge cases stay as they are. An empty string reads as 0, and non-numeric text still makes `int.Parse` throw, as the existing comment says. I keep that comment accurate and leave the parsing alone. Nothing outside these method bodies refers to the local, so no callers need updating. A test should pin the existing contract: an empty stored value returns 0 and a numeric string returns its integer, for each of the three getters.